Calls to the shared singletons throughout the project are spelled out in full, as in GarnoNo.MonoSingleton<MissionsManager>.Instance or MonoSingleton<ObjectPooler>.Instance, and the missions popup also writes GarnoNo.iTween in full. Some files use the namespace prefix and some do not, and long lines like these make the scroll and pop logic hard to read. I want every call site to reach a manager through its own type, for example MissionsManager.Instance or GameManager.Instance, written the same way everywhere. Runtime behaviour must not change.

Right now the missions popup reaches the manager through GarnoNo.MonoSingleton<MissionsManager>.Instance roughly a dozen times. That covers settling the active mission with CheckMissionCompleted, reading Missions.List, calling IsActive for each row, setting and clearing OnMissionsUpdate, and working out the scroll target and popStart from ActiveMission and the list count. It also takes buttons from GarnoNo.MonoSingleton<GarnoNo.ObjectPooler>.Instance and tweens with GarnoNo.iTween. Other files do the same thing, with or without the namespace prefix: RoadFactory, RoadObject, RubyItem, MissionButton, BaseMission, PopupMarket, PopupOfflineEarnings and the pooling code inside GarnoNo. The logic is fine. The spelling is the problem, because the generic base type takes over every expression.

The managers are probably declared as subclasses of MonoSingleton of themselves. RoadFactory plainly is, since it derives from MonoSingleton<RoadFactory>. In C#, a static member declared on a generic base is reachable through the derived type name, so MissionsManager.Instance resolves to the same static Instance on MonoSingleton<MissionsManager>. It is the same member with the same lazy lookup or creation, so none of this changes behaviour. That is the approach I'll take. I won't add a new static accessor to each manager, and I won't cache the instance in a field on the popup. Caching would change when the lookup happens, and a per-class accessor would duplicate what the base already provides. I still need to confirm that ObjectPooler, GameManager and MissionsManager really inherit from MonoSingleton of their own type. If any of them doesn't, the short form won't compile, and the compiler will show me where.

In this file, ObjectPooler and iTween live in the GarnoNo namespace, so I'll add a using GarnoNo directive next to the existing using GarnoNo.Popup and drop the prefixes. The new import can cause ambiguity if another type called iTween or ObjectPooler exists in the global namespace or in one of the other imported namespaces. I need to check that before relying on the short names. The same goes for other files that currently use the GarnoNo prefix, such as PopupMarket: each must either import GarnoNo or refer to a type that resolves without it.

The comments in ScrollToNewMission still matter. iTween calls OnScrollUpdate by name, and that string stays as it is. The tween values, easing and timing stay the same too. The scroll maths reads exactly as before, InverseLerp of list count minus 3, then 2, then activeMission minus 1. So does the popStart branching on activeMission below 3 or above count minus 4. The only change is how the manager is reached, and every comparison and offset stays as written.

Beyond this file, I have to sweep every MonoSingleton<...>.Instance call site in the project. That includes the ones in the pooling classes inside the GarnoNo namespace, which reparent pooled objects under ObjectPooler.Instance.transform. Leaving a mix of the two spellings would defeat the point. I'll search the project for the generic form afterwards to make sure nothing is left, apart from the class declarations themselves.

Since the behaviour should not change, the useful check is that the project compiles with no new ambiguity errors, followed by a quick run through the flows that touch these calls. Opening the missions popup should still settle a finished active mission, build one row per mission with the right active flag, and scroll and pop around the active index. Skipping or claiming should refresh the buttons through OnMissionsUpdate, and skipping should scroll to the new mission. Closing should clear the callback. Collecting rubies should still report to the missions manager, with a doubled count in fever mode.